When a download fails in the patcher, nothing tells the user. A bad response, a broken zip, a malformed manifest line or an unreachable server is swallowed quietly. The window then either sits on "Checking files..." with the Download button greyed out for good, or it claims "Client Has Been Downloaded" when files are actually missing. The user has no idea what went wrong and cannot retry without restarting. A failure should show its reason in the status area, and the Download button should work again so the user can try once more.

Right now every failure path in the form is an empty handler. In patch_DownloadFileCompleted the code starts the CheckForClientUpdates thread without looking at e.Error. The catch blocks around the manifest parsing and the unzip loop are empty. The completed handler for each client file has an empty `if (e.Error != null)` branch. So a 404, a zip that won't open, a manifest line that throws when parsed, or a failed connection all fall through. Either the UI never leaves its busy state, or the final status reads "Client Has Been Downloaded" anyway.

I want one place that puts the UI back into a usable error state. That means a small helper that marshals through BeginInvoke, since these failures happen on worker threads and in WebClient callbacks. It sets StatusLabel1 to the message, clears the other labels and the progress text, and re-enables DownloadButton. The manifest-level failures can call it directly. If the patch download itself errors, I return before starting the version-check thread. If manifest processing throws, I clear _downloadUrls and _unzips so the next click doesn't inherit half-built queues.

Per-file errors are trickier because the chain keeps going. I don't want a failed download to abort the remaining files. Instead I'll record the latest error message in a field and let the normal completion path show it in place of the success text. That's just `error ?? "Client Has Been Downloaded"` in both places the success text is set. The unzip catch, by contrast, keeps the first error (`error ?? ex.Message`), and it shows the error directly only when `_unzips.Count == 0`, so the button doesn't come back while extraction is still running. The field must be reset to null at the start of each click. Otherwise an old failure would leak into a later successful run.

Tests should start a local server and click Download, then wait until the button is enabled again. One case serves a manifest whose zip 404s, so the status contains "(404)". Others serve a non-zip body and expect "Central Directory", a short manifest line that gives a "Length" error, and no server at all for "ConnectFailure". Each case should check that the reason appears and that DownloadButton is enabled for a second click. The test helpers probably need a shared wait loop and a way to start the server with arbitrary arguments.